Several label handlers in CSG46_1 (gold, silver and troops count labels) set the result type and then store an empty string in a local variable only to return it. The extra temporary adds noise without meaning. Each handler should simply return an empty string. Behaviour must stay exactly the same while the code gets easier to read.

Today Onxxx_GoldCountLabel, Onxxx_SilverCountLabel and Onxxx_TroopsCountLabel each assign ScriptNameType.StringName to the out parameter resultType. Each then declares a local named ret, initialised to string.Empty and never touched again, and returns it. The local gives no hint of future work and nothing reads it in between, so it is only clutter. I will return string.Empty directly. The out assignment has to stay, because C# requires every out parameter to be set before the method returns. The other handlers near these, such as the icon methods, are outside this cleanup and I am leaving them alone. The same kind of tidy-up is happening in CSItemBasicInfo, where a temporary that is returned straight away is being folded into the return.

There are no edge cases. The return value and the resultType value stay the same, so callers see no difference. I will not change the signatures, since these handlers probably plug into a shared delegate shape, including the unused parameters. A test only needs to confirm that each of the three handlers still returns an empty string and sets resultType to StringName.